In ExtractionChoiceOverlay, the local that holds the template toggle is called optionPrefab. The name is misleading, because the value is the lobby's existing native toggle that each row clones, not a prefab asset. The local should be renamed to describe what it actually holds, so readers don't assume asset loading. Behaviour stays the same.

The overlay calls FindNativeToggle() and stores the result before it adds anything to the panel, so a missing template throws early. Inside the row loop it instantiates that object's gameObject under scrollBox.scroller and configures it as a MenuTwoOptions row. Calling this value optionPrefab suggests a prefab asset, but it is whatever FindNativeToggle locates in the native UI. I'll rename it nativeToggle so it matches the method that returns it and the idea of cloning a native control.

This is a name change only. The declaration and its one use inside Instantiate both change, and nothing else references the local. The early-throw ordering stays as it is. The Discord feedback file gets a similar rename (chosenTile to selectionColors), so I'll keep both consistent. No test needs to change: the rows, their names and their configuration stay the same.